When a search in the project selection dialog runs past the last loaded page, it keeps asking for further pages. It should stop once a page load fails or returns no projects. Right now it can loop endlessly, re-requesting pages that never add anything.

When the selected item has Guid "-1" (the "load more" placeholder), the code increments ProjectPages and calls doLoadWork. That call binds the new page synchronously. It then picks an item through the dispatcher and, if isSearched is still false, recurses into doLoadItems(pi) to keep searching. Nothing checks whether the page actually added any rows. If the request fails, or the server has no more projects, ProjectList stays the same size, isSearched never flips, and the method recurses forever, bumping ProjectPages each time.

I'll record GlobalStaticVar.ProjectList.Count before ProjectPages++ and doLoadWork. I'll only recurse when the count has grown. That covers both the error case and the empty-page case without separate handling inside doLoadWork. It relies on doLoadWork appending to ProjectList synchronously, which the existing comment says it does. I should still check that a failed load never clears or replaces the list. A test should show that an empty or failing next page ends the search after one request, and that a non-empty page still continues.